The progress deserializer calls the JSON handler through unclear single-letter methods (a, A), which makes it hard to tell decoding a list from deserializing an object. The JSON handler's call sites should use descriptive method names so the loading path reads clearly and stays maintainable.

Right now the deserializer reads the stream, calls jsonHandler.a(serialized, null) to get a list of dictionaries, then for each one calls jsonHandler.A(items) to get a root object and jsonHandler.A(rootObject, typeof(RootItem)) to read it as a RootItem. Later it calls A again with the resolved type to build an EntityItemBase. Several different operations share the name A, told apart only by overloads. I am renaming the handler's methods to DecodeList and Deserialize, and the serializer side probably gets Serialize, so each call says what it does. The logic and the null checks on root and entityItem stay exactly the same.

Because this is a rename in the JSON handler, every caller has to move with it: the progress serializer already calls Serialize, while RemoteModule and probably others still need a look. I leave unclear names like dictionary.A() and entityItem.A(itemManager) alone for now. A round-trip test should pin down that serializing a list of items and loading it back gives the same entity items with their types resolved.